Each search in the Filial lookup window creates a new infinite data source for the grid, but old sources are kept alive until the window closes. A handler also piles up on the window for every search. Searching repeatedly leaks sources and handlers. Replaced sources should be released as soon as they stop being shown, and the current one when the window unloads.

Today the search method builds a fresh InfiniteSource for Entity.Filial on every call, hooks FetchRows, and assigns it to gridControl.ItemsSource. To clean up, it subscribes a new lambda to Unloaded that disposes that particular source. So every search adds one more Unloaded handler, and every source stays undisposed, and probably keeps fetching state, until the window goes away. Ten searches mean ten live sources and ten handlers.

I'll subscribe to Unloaded once in the constructor, after InitializeComponent, and have it dispose whatever InfiniteSource the grid currently holds, using a safe cast so a null or other ItemsSource is harmless. In the search path I'll capture the previous source, assign the new one, and only then dispose the previous one. Disposing after the swap means the grid never points at a disposed source. The first search finds nothing to dispose, and the null-conditional covers that. I'll also replace the old comment about handlers accumulating. A test should run several searches and check that each earlier source is disposed immediately, and that only the last one is disposed on unload.